The per-side data that drives facade dimensioning (the North, East, South and West definitions with their name, outward normal, station axis and orientation) is carried by a type whose name does not match how the commands now use it. This side data should be one consistently named type across all the full-stack dimension commands, so that every caller agrees and the code builds, with no change in behaviour.

Today this method calls BuildSideDefinitionsAuto, puts each definition with a non-empty Name into a dictionary keyed with StringComparer.OrdinalIgnoreCase, then looks up each SideDimensionResultV5 by SideName. A side with no definition or no station axis is logged and skipped. The matched SideDefinitionAuto is then passed to the per-side helper together with the plan, the V2 wall-overall result, sidePlacements and the log. The builder is moving to return the renamed side-context type, so every place that declares the list, the dictionary, the loop variable, the out local or a parameter as SideDefinitionAuto stops compiling. That includes the helper's signature here, the wall-overall handoff loop elsewhere, the main side loop and the opening engine's side parameter. I could keep SideDefinitionAuto as a subclass or alias of the new type to avoid touching callers. But that leaves two names for one concept, so I'd rather change every use in one pass.

Nothing else should change. Matching stays case-insensitive, null or empty names are still skipped, and missing definitions or station axes still skip the side. A regression check should confirm that sides are still processed in North, East, South, West order and that a result whose SideName differs only in case still finds its definition. It should also confirm that a side whose StationAxisUnit is null produces no dimensions. Other files that still reference the old type name need a look.